When a player loses in the Cursed Dock dungeon, the fail popup flashes and exit is sent at once. The player never gets to read the result screen. The popup should stay up until the player presses its confirm button or the countdown runs out, and exit should be sent only once either way.

Right now DisplayDungeonFail builds the lose popup and wires the confirm button to CursedDockExitEvent. It then starts the ITimeDungeonLoseExitCount coroutine with an end time nTime seconds from the current server time, and straight after that it calls onClick.Invoke() on the button itself. So exit goes out immediately and the countdown is only a second route to the same event. The fix is to drop the programmatic Invoke so the popup waits for the player. The doc comment also has to stop saying the button is pressed at once.

Once the countdown is the real fallback, there is a double-exit risk. If the player presses the button before time runs out, the coroutine would still fire CursedDockExitEvent later. I'll call StopAllCoroutines() in the click listener before sending exit. That stops every coroutine on this component, so it's worth checking that nothing else running there should survive a failed run. The gold dungeon and fallen city lose screens get the same treatment. A test should check that no exit is sent on display, that exactly one is sent on click, and that exactly one is sent on timeout with no click.